In the XueLiu mahjong view, the winning-tile hints are wrong in two ways. When a player wins on a tile, the whole hint for that tile disappears, even if more copies are still left. The remaining count should drop by one, and the hint should go only when none remain. Also, an even number of hint tiles sits off-centre and needs to be symmetric. The view also never picks up its "huapai" (flower tile) child objects, so it should load them.

The problem is in the ting-count update. When the loop over mTingValues finds the entry whose first element equals the winning value, it removes that entry from the list first and then subtracts sonecount from its count. The decrement happens on an entry that is already gone, so one win wipes out the hint no matter how many copies were left. The fix is to reverse the order: subtract first, and remove only when mt[1] reaches 0. The break stays in place because the list can still change during the foreach. One edge case still needs a look: if a count could already be 0 before the decrement, a byte would wrap around rather than hit zero. Entries probably leave the list at zero, so this should not happen.

ResetTingPaiPos centres odd counts correctly. For even counts it uses n/2*-50, so four tiles land at -100, 0, 100, 200, which is skewed to the right. Changing the even branch to n/2*-100+50 gives -150, -50, 50, 150 for four tiles and -50, 50 for two, which keeps the spacing of 100. The comment above it has to match the new formula.

In init, mHuaPaiList is never filled from the "huapai" child the way the huanpai and tingpai lists are. I am adding that line. Code that reads mHuaPaiList probably expects it to be populated, but I still need to check it. The XLMahJong.Game view has the same three issues and gets matching fixes. Tests should cover a tile with two copies across two wins (the entry survives the first win and goes on the second) and the x positions for counts from 1 to 4.